Under Mono, UI tests that answer a file dialog sometimes hang. The test harness answers and closes the dialog as soon as it sees it open. If the dialog's folder holds pictures, closing it at that moment can deadlock, and the whole test run stalls. The harness should answer file dialogs reliably so the tests finish instead of freezing.

The harness loop goes through the open forms. It skips plain windows unless they are `main` or the next queued answer is an `Action(Of Form)`, and answers a "MessageBoxForm" or "DialogForm" right away. Mono's file dialog builds thumbnails of the folder's pictures on a background thread. That thread holds a lock while it waits on the window thread, and closing the dialog needs the same lock. If the harness answers the dialog at once, the window thread blocks on that lock and can no longer serve the thumbnail thread, so the two deadlock. What I need is for the window thread to keep pumping for a while after the dialog appears, so the thumbnail work drains before the dialog is answered.

Sleeping inside the loop would be wrong, because it blocks the very thread the other one waits on. Instead I record when each DialogForm is first seen in a dictionary keyed by form. I skip that form with Continue For until 500 ms have passed, then drop its entry and answer it as usual. MessageBoxForm is unaffected. Removing the entry keeps the dictionary from holding onto closed forms. While I'm here I also fix the misindented line in the Catch.